Two small gaps in the hotel program need covering. In the day-end closing dialog, when I enter a cash count and confirm it and then press refresh, the reloaded list no longer holds my count. The button that starts the closing should then be unavailable until I count again, so nobody closes a day on an empty count. In the invoice entry form, double-clicking empty space in the guest search results, below the listed guests, must leave the chosen guest unchanged. Both behaviours should be pinned by tests, without copying the long closing-dialog setup into each one.

The existing test Tagesabschluss_mit_Bericht builds its state inline. It creates a paid invoice, opens the day-end closing through startTagesabschluss, fetches the dialog from the dlgTagAbschl field and calls doFill. It then finds the cash row in lvSalden by the KONTO_BARZAHLUNG tag and writes it into lviCurrent by reflection. It types 512,34 into tbIst and 100,00 into tbEntnahme, runs calcValues and confirms with btnOK_Click. Only after that does it press btnAbschlussStarten and check the stored count and the report. The new refresh test needs exactly this state, so I am moving the sequence into a private helper, Gezaehlt, that returns the prepared dialog. The first test then just calls it and goes on with the closing.

The refresh case is about what btnRefresh leaves behind. Reloading rebuilds the balance list, so the counted amount and the withdrawal entered for the cash row are gone. If btnAbschlussStarten stays enabled after that, the closing could start with a count the list no longer shows. The test calls Gezaehlt, clicks btnRefresh, and asserts that btnAbschlussStarten is disabled. I still need to check in the dialog itself whether the refresh handler resets the button's enabled state along with the list, or whether it only reloads the data. If it only reloads, the handler needs that reset too.

The guest search case is about a double-click in lvGastdaten that hits no item. The test inserts one guest with a unique surname, built from u.Name plus "Suche", under the current client. It opens RechnungErfassen modally, enters the name in tstbGastNameSuche, clicks tsbtnGastSuchen, and asserts that exactly one item comes back. That one row sits at the top. It then reads labelGastname and calls lvGastdaten_MouseDoubleClick with a left double-click at x 5 and a y five pixels above the bottom of ClientSize, which should land below the row. Afterwards the label must read as before. The handler probably takes the selected item or the first item without checking what lies under the cursor. Whether it hit-tests the point, for example with GetItemAt, still needs a look. If it does not, it should return early when nothing is under the click.

I call the handler directly with a built MouseEventArgs rather than simulating real mouse input. That matches how the rest of this test class drives forms through Rufe, and it keeps the test independent of whether the window is visible. It does rely on the lone row ending more than five pixels above the bottom of the client area. The lone result can then never cover a point five pixels above the bottom. Assert.Single makes sure the list holds one guest and not some other number.

Other edge cases are a list emptied by a refresh, and a double-click with a selection still held from an earlier search. Both come down to the same rule: the guest only changes when a real row is under the pointer. I am not widening the tests to cover those now.

The tests should pin down three things. First, after a confirmed count followed by refresh, the closing button is disabled. Second, a double-click on empty space leaves labelGastname unchanged. Third, the existing report test still records 512,34 as the counted cash and shows it in the report.